The UI screens reach the player's inventory through more than one entry point. The skins screen, inventory screen and inventory popup call one class, while the shop calls a differently named one with an unclear name. Each screen asks the same questions: how many of an item the player holds, whether they own it or a bot, and whether it is newly acquired. These should all go through a single, clearly named player-inventory access point. That keeps counts, ownership and "new" badges consistent across screens and makes the code easier to follow and maintain.

Today UISkins asks InventoryManager for everything inventory-related. It calls ItemCount to decide whether the selected bot is owned, which sets the flag that governs free schemes and shop buying. It also uses ItemCount for each tint's quantity when netUser is set, HasItem to sort items into m_InventoryItems, IsNewlyAcquired and MarkNewlyAcquired for the "new" badge, and HasBot to gate EnableEquip. UIInventory and UIInventoryPopup use InventoryManager in the same way. UIShop asks the same ItemCount question through Cg, whose name is unclear. So the same state is read through two different names.

I want one access point, PlayerInventory, with the same operations the screens already use: ItemCount, HasItem, HasBot, IsNewlyAcquired, MarkNewlyAcquired, and in UIInventory the Consumables, Boosters and PowerCores listings. The call sites keep their arguments and their logic. Only the receiver changes. I could have kept InventoryManager as the name and pointed UIShop at it. But a name that says whose inventory it is reads better at every call site, and using it everywhere removes the second route in one pass. I am not adding a wrapper beside the old classes, because that would leave three names for one thing.

The behaviour around these calls has to stay as it is. In UISkins, quantity stays 0 when netUser is null. The bot-ownership flag still depends on ItemCount being above 0. EnablePurchase still requires quantity == 0 and rmtc not below 0. The changeCausedByNewStatus guard is still set before MarkNewlyAcquired, so OnInventoryChanged skips one rebuild. There is also a bare HasItem call in the shop-item loop whose result is discarded. I keep it as a plain rename and do not restructure it here. PlayerInventory must return exactly what InventoryManager and Cg returned today for the same uid, including the newly-acquired state. Otherwise the badges and counts will drift between screens.

Every other caller needs the same treatment: UIInventory, UIInventoryPopup, UIShop, and probably other files that still reference InventoryManager or Cg. I still need to search the project for them. Whether the old classes can then be deleted, or must remain as forwarders for anything outside the UI, also needs a look before I remove them.

A test should pin down the agreement between screens. For a given set of owned items, ItemCount, HasItem and HasBot through PlayerInventory must match the previous results. Calling MarkNewlyAcquired(uid, false) must make IsNewlyAcquired return false for that uid on every screen that shows it. In UISkins, a bot the player does not own must still leave EnableEquip unset and keep free schemes from counting as owned.